The profile import and export code reads as if it handled something it does not. The import method's upper clamp limit is named for attenuation, but the value is really a phase angle. The write position into Profile is named as a circular buffer, though it only counts forward and drops anything past the 100th value. The export also has casts that add noise. Please make the names match what the values mean, so the next person working on profiles is not misled. Import and export behaviour must stay exactly the same.

ImportProfile opens the file and walks it line by line. Each parsed value is clamped to the range 0 up to the limit passed in, then stored into Profile at the next position, up to index 99. That limit is called max_attenuation. The comments and the clamping treat it only as an upper bound, and what it caps is a phase angle, so I rename it max_phase_angle and update the clamp comment to match. The write position is called circ_buf_in, but it never wraps. It starts at 0, increments after each store, and the bounds check stops writes once it reaches 100. So profile_index describes it better. The existing comment already says values beyond the 100th are silently dropped.

On export, DwellTime and IdleTime are cast to float before being divided by 1000.0f. The divisor is already a float literal, and the stored values are milliseconds, probably integer fields, so the division happens in float either way. I drop the casts. I need to confirm those fields are numeric types where that still holds. The output, such as 250 becoming "dwell=0.250", should stay the same.

All of these renames are local, except the parameter name. Positional callers are unaffected, but any caller that passes max_attenuation as a named argument would stop compiling, so I search for that. A test should pin down that behaviour is unchanged. Values below 0 and above the limit are clamped. Only the first 100 values land in Profile. Exported dwell and idle strings match what they were before.